In the job load restore screen, cancelling the Job List dialog stops an agent submission but not a Generate (run now): the restore still runs. Also, picking some plants and then all plants keeps the earlier subset, such as "MAIN~SOUTH", so only those plants are processed. Both should honour what the user last chose.

Today `adapterRunDirect` calls `preSubmit()`, ignores its return value, and always calls `adapter.RunDirect()`. The comment there admits the adapter runs with whatever job lists preSubmit left in the parameter row. So a cancelled Job List still restores jobs on Generate, while agent submission already stops. I only call `RunDirect` when `preSubmit()` returns true, rather than adding a separate cancel flag, because `preSubmit` already reports that outcome. A test should check that a cancelled Generate restores nothing and writes no LastRun row. I also want to confirm that a run without Edit Job List does not reuse a list kept from an earlier run. That probably lives in `preSubmit` and still needs a look.

`allRecordsSelected` returns true when every plant is chosen but leaves `Plant` as it was. An earlier "MAIN~SOUTH" therefore survives. I clear `Plant` to an empty string, which stands for every plant, and update the doc comment to say so. The test picks a subset, checks "MAIN~SOUTH", then picks all four plants.